Only button clicks reach Firebase Analytics today. Screen views, shop shows, finished rewarded videos, currency income and song starts are built and then silently dropped, so the dashboards miss most of what players do. Every event should enter the same queue and go out in the same batches as clicks, with clicks still logged under their location. A song start with no challenge should also be recorded cleanly instead of carrying an empty challenge. The analytics test should describe this: what the queue holds after a shop visit, and when a batch is sent.

In AnalyticHelper, every event goes through a switch on its name. Only the "button_click" case adds an entry to queueData, keyed by its LOCATION value. Every other name falls through without a default case, so the event is built and then dropped. The comment above the switch even says only button_click events enter the queue. That explains why the current test expects a single "SHOP" entry after the diamond tap, and why it needs twenty settings taps before a batch goes out.

The fix I want is a default case that queues the event under its own name, while the button_click case keeps renaming to the location. I could log non-click events straight away instead of queueing them. But then there would be two send paths, and the batches would no longer keep the order in which things happened. One queue keeps the order, and it keeps the single flush at the threshold. The comment needs to change to match.

Once song starts are queued, a song start with no challenge matters more. The song_start branch adds "challenge" to the data unconditionally, so a null challenge probably turns into a bad Parameter when the array is built. I'll add "challenge" only when it is non-null. The CoreData ball-selection call that passes Buy_Type.SONG should pass BALL, since those item-usage events now actually reach Firebase.

The test has to be rewritten around the new traffic. After the diamond tap, the queue holds two screen_view entries, then iap_show, then the SHOP click. A settings tap now queues both its click and a screen view, so far fewer taps reach the 21-event flush. I'll assert that exactly 21 events are logged, and that one screen_view is left queued. I'll also check the distinct keys in the order they were logged. The SHOP/Button_Shop parameters now sit at index 3 instead of 0. Last, a song_start with no challenge should end up as the last queued key.